The loop that builds employee location rows creates two throwaway locals, `fs` and `fs2`, for the name and update-time labels before adding each item. This is harder to read than it needs to be. Build the labels inline when the item is created. What users see stays the same, including the position each row keeps in the full list.

Right now each pass of the loop calls Settings.SetFormattedText twice. One call is "Name: " with EmployeesLocationList[i].FullName, the other is "Updated On: " with ModifiedOn, both in blue and black. The results go into `fs` and `fs2`, which are used exactly once, when the EmployeesLocationViewItem is created along with `index`. The names `fs`/`fs2` say nothing about which label is which, and a reader has to match them back to FullName and UpdateTime by hand. Moving the calls into the object initializer puts each formatted string next to the property it fills.

The arguments, colours and label text stay exactly the same. `index` remains a separate local because the comment explains it records the position in the full array for taps on filtered rows. I'll leave that line alone. Swapping the order of the two calls (UpdateTime is now written first) doesn't matter, assuming SetFormattedText has no side effects, which I should double-check. A quick test could compare an item's FullName, UpdateTime and Index with what the loop produced before.